When teams load from the save database, only their id and name are read. Riders' team details and team screens cannot show a team's short name, code, tier, affiliation or country. Load these fields too, so the rest of the explorer can display them.

Right now ReadTeams selects only id and name from the team table and builds each Team with just those two values before adding it to game.nmi(). The Team class is gaining ShortName, Code, Tier, Affiliation and a Country reference. Rider accessors such as nxs() will read the short name, so the loader has to fill these fields, or they stay empty strings and zeros. I'll widen the SELECT to short_name, code, tier, affiliation and country_id, and set the new fields in the object initializer by column position.

For Country I resolve country_id through game.nmm(), which I take to be the country dictionary. Linking the object directly beats storing a bare id and looking it up at every display. This needs countries to be read before teams, which I still need to check in the load order. Otherwise the indexer throws on the first team. The GetString and GetInt32 calls assume the columns are never NULL, so that needs a check against real saves. A test should load a small database and assert each field, including the Country reference, on a known team.